The boss tests and the boss builders carry internal tracking labels in their comments, such as the "J37-J39" range, per-boss "J37:" and "J38:" prefixes, and an "issue 11" reference. These mean nothing to a reader of the code. The comments should describe the bosses and their behaviour in plain terms only.

The header comment of the test file calls the bosses "the kingdom scene's last bosses (J37-J39)". The comments above the Sand Golem and Ice Bear tests start with "J37:" and "J38:". The builder file does the same: its header cites "issue 11, J37-J39", and the comments on AddSandGolem and AddIceBear carry the same prefixes. These labels come from an outside tracking scheme. They say nothing about the code, and they go stale once that scheme moves on. The comment text after each label already describes what the boss does, so I only drop the labels and keep the descriptions. In the builder header I keep "last three bosses" and the level and kingdom details.

I still need to look for other places in the project that carry the same tags, probably the Banshee's comments. This touches comments only, so behaviour and tests are unchanged. Nothing new needs pinning down in a test.